Comments on the lighting plan do nothing at the moment: placing one, typing in it, changing its colour or font size, deleting or duplicating it all fail because the comment component has no working behaviour. A user should be able to drop a text note on the plan facing the view, cycle its text through a small fixed set of colours, pick a font size from the dropdown, and delete or duplicate it from its tool panel. Deleting should be undoable, and a new comment should count as visible from the start.

Today the Commentaire class is a shell. It declares its public fields, so other code and the prefab wiring compile against them, but init, positionner, ModifierColor, changerTaillePolice and AjouterActions all just throw. The first call from the tool manager creating a comment therefore fails, and nothing else about comments can work. The visible flag also defaults to false, which reads as hidden even before anything is deleted.

The UI lives in a prefab, and I expect it to carry a StructCommentaire component that holds references to its parts: the input field, the colour button, the text RectTransform, the tool panel, the font-size dropdown, and the delete and duplicate buttons. So init should instantiate the prefab under the given canvas, fetch that component, and copy its references into the public fields the rest of the code already uses. This is better than searching children by name, and it follows the same pattern I want for Cotation and StructCotation, so both annotation kinds are built the same way.

The button handling belongs in init as well. The colour button advances indexColor modulo 6 and applies the colour. The delete button hands this comment to manager.SupprimerCommentaire. The duplicate button calls manager.DupliquerCommentaire with the prefab instance. The dropdown's onValueChanged calls changerTaillePolice. The six colours should go in one static array on Commentaire, so Cotation can cycle through the same palette instead of keeping its own copy. ModifierColor then sets the colour of inputTexte's text component from that array, and positionner sets the root's world position and builds its rotation from the Euler angles, so the panel faces the same way as the camera.

For font size, I want the dropdown options to be the sizes themselves ("12", "14" and so on), and to parse the selected option's text. That keeps the list of sizes in the prefab, where a designer can edit it, with no separate table to keep in step. The downside is that int.Parse throws if anyone adds an option that is not a number, so the prefab has to stay disciplined. indexColor is only safe if it stays within 0..5. The button keeps it there, but anything that sets it from outside, such as duplication, needs to respect that range.

AjouterActions records a deletion, so the Actions enum needs a _Supprimer value next to _Commenter and _Coter. The undo history has to treat it differently: undoing an add hides the comment, while undoing a delete shows it again. That means ActionManager needs a real stack and an undo entry point that dispatches to the manager. The manager methods this relies on (SupprimerCommentaire, DupliquerCommentaire and the undo handlers) still need a look to confirm they exist and flip visible and the GameObject's active state as expected. The unused System.Collections.Generic import can go.

A test should check several things. init fills every field from the prefab's struct. Clicking the colour button six times returns to black, and each click changes the text colour. Choosing a dropdown entry sets the text's font size to that number. positionner places and rotates the root as given. A fresh comment is visible. Deleting pushes a _Supprimer action, and undoing it makes the comment visible again.